A few local variables in the Fdt3 UI messaging code have names that say nothing about what they hold, and one line crams a declaration and an if-check together. The names in question are the message count (`num`), the inner async state (`asyncState2`), and the converted message collection (`fitsDict`, which is not a dictionary of fits). This makes the async completion and response-building paths harder to read and review. The request is to give these locals names that reflect their contents and to put that declaration and the check on separate lines. Behaviour must not change.

The index-restoring block stores `messages?.Length` in `num` and compares it with `messageIndices?.Length` on the same line. It returns early on a mismatch, and otherwise loops over `num` to copy `messageIndices[i]` into `messages[i].messageIndex`. The completion callback pulls `a.AsyncState` into `asyncState2`, throws if it is null, and throws if it isn't a `RequestContext`, putting its type name in the message. The end of the send path converts the inner `EndSendMessages` result and stores it in `fitsDict` before passing it to `requestContext.BuildResponse`. None of these names describes its value. The trailing "2" in `asyncState2` hints at a numbering that means nothing here.

I'll rename `num` to `count` and split its declaration from the if. `asyncState2` becomes `innerAsyncState`, which matches the idea that it comes from the wrapped inner call. `fitsDict` becomes `webUiMessages`, since the convertor probably turns FDT messages into web UI messages. That last point is an inference, so I'll check what `messageConvertor.Convert` returns before settling on the name.

This is purely local renaming. The nullable `count` comparison, the early return, the exception texts, and the `is`/`as` pair all stay as they are. I'm deliberately not folding the `as` cast and the `is` check into one pattern match, because that is a separate cleanup. Nothing outside these methods references the locals, so no other changes are needed. The existing tests around index restoration, non-`RequestContext` async state, and response building should pass unchanged, and no new test is warranted.